After a disconnect followed by a quick reconnect, or a call to Connect while a connection attempt is still pending, the app can end up with two websocket loops running side by side. When an attempt throws, the loop also retries at once with no pause. Exactly one loop should ever run, and failed attempts should wait before retrying, the same as other retries.

Right now the disconnect path nulls `_connection` and clears `wsConnecting` in its finally block, even though `ConnectToWebSocket` may still be mid-await. `Connect` then resets `requestDiconnect` and starts a loop when `!wsConnecting || !(_connection?.IsWebSocketOpen ?? false)`. With `||`, a loop that is connecting but not yet open already passes that check. After a disconnect, the cleared flag passes it too. Because `requestDiconnect` is back to false, the old loop keeps going and a second one starts. `WaitReconnect` makes this likely: it polls at most 9 times at 10 ms and then calls `Connect` regardless.

I could track the running loop or add a cancellation token, but the simpler fix is to let the loop own its state. The disconnect path stops touching `_connection` and `wsConnecting`. `Connect` uses `&&`, so it starts a loop only when none is connecting and no socket is open. A loop that is still running sees the cleared flag and reconnects by itself. I need to confirm that the loop's finally and exit path really reset `wsConnecting`; otherwise `Connect` would never start a new loop after a clean exit.

Separately, the empty catch lets a throwing attempt spin straight into the next one. It should wait the same 2000 ms unless a disconnect was requested. Tests should cover three things: a disconnect followed immediately by a connect leaves one loop, a connect during a pending attempt starts nothing, and a throwing attempt pauses before it retries.